The two notification message fields in the sales class fetch localized strings with a clumsy call that passes an explicit null converter cast and a trailing null. The lookups should read as the plain resource-key call, with the same messages as now, so the code is easier to maintain.

Right now buyersRequiredNotificationMessage and paymentMethodsRequiredNotificationMessage are set by calling LocExtension.GetLocalizedValue<string> with the resource key, a null cast to IValueConverter, and one more null. The cast is there only so the compiler can pick an overload, and it makes these field initializers noisy next to the other localized lookups. I want both to pass just the key, which is what the call is really about.

This only works if GetLocalizedValue has a form that takes the key alone and gives the same result as passing nulls. That is probably an overload or optional parameters, but I still need to check its signature and make sure the short call resolves to the behavior we have today. The keys, BuyersRequiredNotificationMessage and PaymentMethodsRequiredNotificationMessage, stay as they are. After this the IValueConverter using directive may no longer be needed, so I'll check for other uses before I remove it. A test should confirm that both fields still resolve to the same localized text.